Two things go wrong on the line selection screen. If the user confirms with no line selected, the app crashes instead of doing nothing. If refreshing line data fails, the error escapes and the user gets no explanation. Confirming with nothing selected should be harmless. A failed refresh should still close the loading indicator and then show the user the error message.

In the confirm handler I filter Items by Selecionado, collect ServicoCodigo into codigos, and then call _sessionService.SetServicosCodigo with items.FirstOrDefault().AnttCodigo. When nothing is selected, FirstOrDefault returns null and that dereference throws, as the existing comment already admits. The HasDadosCompativeis check does not catch this because it only runs when more than one item is selected. The simplest fix is to return early when codigos is empty, before the compatibility check and before any session state is set. I'll also update the comment so it no longer describes a crash. I'm choosing a silent return over an alert. With nothing selected there is nothing to confirm, so the user doesn't need a message.

In the refresh path, the try/finally around LoadAtualizacaoLinhasAsync closes the loader and calls base.RefreshDataAsync, but any exception still propagates. I want to capture the exception in a local, let the finally run as it does now, and then alert with erro.Message using SharedResource.DefaultAttention and return. Showing the alert after the finally keeps it from appearing on top of the loading overlay. Tests should check that an empty selection never reaches SetServicosCodigo or navigation. They should also check that a throwing download still closes the loader, still calls the base refresh, shows exactly one alert with the exception message, and then stops.